The parameter table refreshes itself whenever anything reads its Parameters list, even a plain read. Reads from handlers, bindings or logging queue needless refreshes that can land at odd times. The table should refresh only when a caller has finished changing the list in place.

Today the Parameters getter on ParameterListBox schedules a Dispatcher.BeginInvoke on every read, unless a refresh is already pending. The queued work calls Items.Refresh unless the IEditableCollectionView is adding or editing an item, and otherwise skips it. So any read of the property queues a refresh, even one that changes nothing. A real in-place change made while a row is in edit can miss its refresh entirely. The refreshPending flag only collapses duplicate requests. It does not tie the refresh to an actual change.

I'll make the getter return the list and nothing more, and put the duty on callers, as the doc comment now says. In the host control, the script-file selection path and the saved-parameter load path both clear the list. Before clearing, each cancels any open row edit with CancelEdit(DataGridEditingUnit.Row), because Items.Refresh throws during an edit. The script-file path calls Items.Refresh after refilling the list, and the load path probably needs the same refresh. Since ParameterAdded now also pushes the new parameter into pickupParameters, that handler needs checking too. A test should confirm that reading Parameters queues no refresh, and that switching scripts during an open edit neither throws nor leaves stale rows.